The transfer file export page crashes on ordinary input instead of giving a usable result or message. If no bank account or transfer type is selected in the office account dropdown, building the report throws before anything happens. If the daily sequence number field is empty or not a number, validation throws rather than showing the existing "invalid daily sequence number" message. Large batches whose total amount exceeds the 32-bit integer range also crash when the trailer record is written. Users should get either a correct file or a clear message in all three cases.

Right now the report setup looks up the sender name (UtaloNeve) from PugyUtalasTipus by running int.Parse on DropDownListHivatalSzamlaszam.SelectedValue. If the dropdown has nothing selected, SelectedValue is probably empty, and int.Parse throws before the page can respond. Further down, in the validation method, the techazon lookup already guards the same dropdown with String.IsNullOrEmpty and falls back to string.Empty. I'll copy that pattern for utalonev, so an empty selection stores an empty sender name in Session under SESSION_UTALO_NEVE instead of crashing. I'm reusing the guard the code already has rather than wrapping the lookup in a try/catch, which keeps both lookups consistent.

In the validation method, the daily sequence check calls Int32.Parse on InputTextNapiSorszam.Text and then compares the result to 1. Blank or non-numeric text therefore throws instead of reaching the branch that sets "Hibás napisorszám!..." and returns false. I'll declare a local napiSorszam and switch to Int32.TryParse, treating a parse failure the same as a value below 1. That gives one message and one return path for all bad input. Values of 1 and above still pass exactly as they do now. Text with leading or trailing whitespace behaves the same under both Parse and TryParse, so nothing changes there.

The trailer record turns the accumulated total m into a string with Convert.ToInt32 and left-pads it to 16 digits. Sixteen digits is far wider than Int32 can hold, so any batch total above about 2.1 billion overflows and throws. Int64 fits every 16-digit value, so I'll use Convert.ToInt64. Convert rounds fractional values the same way for both types, so small totals come out exactly as before, for example 0000000000004000 for 1500 plus 2500. I haven't checked what type m is or whether other places convert amounts to Int32 the same way. Per-row amount formatting is worth a look for the same overflow.

Tests should cover four cases. An empty dropdown selection should produce an empty utalonev without an exception. Empty, alphabetic, 0 and negative sequence numbers should each return false with the existing message, while 1 passes. A total above the Int32 maximum should produce a correctly padded 16-digit trailer. The zero-row case should still give 000000 and an all-zero total.